The ads manager script is hard to read and maintain because its fields have meaningless names. Two static GameObject fields are called `g` and `e`, and the three Heyzap display listeners are called `listener`, `listener1` and `listener2`. Nothing tells a reader which field holds the gems-update object and which holds the end menu, or which listener handles interstitial, incentivized or banner ads. I want these fields to have descriptive names, with no change at all in how ads, rewards, time scale or audio behave. This is part of a broader tidy-up of unclear naming across the game scripts.

Right now `Start` finds the object tagged "Refs" and reads two references from its `Refs` component, `gemsUpdate` and `EndMenu`. It stores them in static fields named `g` and `e`. It then registers three delegate fields with Heyzap: `listener` for `HZInterstitialAd`, `listener1` for `HZIncentivizedAd` and `listener2` for `HZBannerAd`. The incentivized listener is the one that uses `g` and `e`. On the "hide" and "failed" states, and in the two later branches (one grants the reward and one resets `GemsUpdate.showOldGems`), it calls `SetActive(true)` on both.

There is no bug here, only a readability problem. A single letter gives no hint of what the object is, and a numeric suffix on a listener hides which ad type it serves. Anyone editing the reward flow has to trace back to `Start` to learn that `e` is the end menu. They also have to learn that `listener1`, not `listener`, is the incentivized one.

I'll rename the statics after the `Refs` members they copy, so they become `gemsUpdate` and `endMenu`. I'll name each listener after its ad type: `interstitialListener`, `incentivizedListener` and `bannerListener`. Matching the `Refs` naming keeps the link between source and copy obvious. I'm not caching the listeners differently, splitting them into methods, or making the statics instance fields. Those changes could alter behaviour, and I only want a rename here. The fields stay static because the listeners are delegates assigned in field initialisers. Those initialisers can't reach instance members, so the statics are probably static for exactly that reason.

One thing to check is that the new static name `gemsUpdate` doesn't collide with anything. The class `GemsUpdate` is referenced as `GemsUpdate.showOldGems`. That differs only in case, so C# resolves the two separately. The right-hand side `GetComponent<Refs>().gemsUpdate` is member access on `Refs`, so the static field doesn't shadow it. `endMenu` versus `Refs.EndMenu` is also just a case difference on a different type. Every use inside the incentivized delegate has to be updated: "hide", "failed", the reward branch and the final branch. A missed one would fail to compile, which makes any slip easy to catch. The fields are private by default, so I expect nothing outside this class to refer to them. A quick project-wide search for `listener1` and `listener2` is still worth doing.

The same cleanup is happening in other scripts alongside this one. `RestartGame` renames its loop variable `ad` to `circle` and drops redundant parentheses. `dropHero` renames `P2` to `p1`, because it holds the "P1"-tagged object, and changes `+24` to `24`, which is the same value. `lavaSpawn` renames `seconderItem` to `secondItem`. None of these should change runtime behaviour either.

For verification, the key point is that behaviour stays exactly the same. An incentivized ad that completes should still add `reward` gems, save `PlayerPrefs` and show the `Reward` object. It should still enable the gems-update and end-menu objects. Hide and failure should restore `Time.timeScale` to 1, unmute the audio and re-enable both objects. Interstitial and banner callbacks should still be registered and fire as before. A manual run through each ad state in the editor or on a device, plus a clean compile, covers it.